The mesh conversion code in the Emu Grasshopper component is hard to read. The method that adds a mesh to a structure returns a flag named as if it marked a node, not whether the mesh was added. The face conversion also tests a bare number to detect triangles. The names and comparisons should say what they mean, and behaviour should stay the same.

The method that adds a Rhino mesh to the structure keeps a local flag, isNode, that starts false. It turns true only inside the branch where the mesh is non-null and has more than 2 vertices, and it is the return value. The comment already says the return value is true only when the mesh is non-null and has at least 3 vertices, but the name suggests a node check. I'm renaming it to meshAdded so the name matches the comment and the return value. The logic stays as it is, so the null and small-mesh cases still return false and leave the structure alone.

In the conversion back to a Rhino mesh, emuFace.Type is compared with the literal 3. I'll compare it with EmuWires.Structures.Base.TypeMesh.Triangle instead. I still need to check that this enum value equals 3 and that Type has that enum type, so the comparison compiles and still sends triangles down the three-index branch and everything else down the quad branch. A test should check that triangle faces and quad faces round-trip with the same corner counts as before.